When a settler hauls to an item drawer, it deposits every matching stack it carries. That includes items it should keep, such as an unequipped tool that shares the drawer's item. The drawer haul should leave those items in the settler's inventory and store only the rest.

DepositMatchingStacks walks the inventory. It skips only null items, empty stacks and equipped items, then asks _canStoreMethod whether the item fits the target. An item the settler means to keep but has not equipped, such as a tool, passes every check and goes into the drawer as long as its name matches. The decision about what a settler keeps depends on the settler, so the method needs the settler. I pass __instance in from the haul patch and filter each item through IsDepositable(settler, item) before the store check. I reuse that existing rule instead of inventing a drawer-only one. Probably the chest haul path already applies it, and this keeps both paths consistent.

The equipped check stays because it is cheap. The test should give a settler a one-item stack of "$item_wood" marked as a Tool with max stack 1, plus ten ordinary wood. It should haul to a drawer of wood, then assert that the drawer holds exactly 10 and that the kept item is still in the inventory.